The URL builders for genres, playlists, search and stations put an `@` before each field name. Readers take this for a verbatim-string escape, but it does nothing. The code should read plainly and build exactly the same URLs as today.

`GenresXmlUrl`, `PlaylistUrl`, `SearchXmlUrl` and `StationsXmlUrl` each concatenate `m_BaseAddress` with an append field and, except for genres, a caller argument. Every field is written with a leading `@`. On an identifier, `@` is only the verbatim-identifier prefix. It lets a keyword serve as a name, and on an ordinary name it means the same as leaving it out. So the prefix has no effect, yet it looks like escaping is happening. I'm dropping it and writing the fields by name.

I'm deliberately not switching to a URI-combining helper or adding encoding, though the comments invite it. Today the base address must end with a slash, and the search text is appended without URL encoding. Changing either would alter the URLs sent to the directory, and that is a separate decision. The comments stay true as written.

A test should pin down the exact strings each method returns for a given base address, append value and argument, including a search string with spaces. Those strings must come out the same before and after.